Tree serialization has no test showing that negative numbers survive a save and load when the user's culture uses an unusual minus sign. Users on such locales could otherwise lose or misread negative values. A round-trip of a negative value under such a culture should be covered.

The existing test already round-trips an `Outer` object through `TreeSerialize` and `TreeDeserialize`, including a null nested `Label`. Nothing exercises number formatting under a non-default culture. I want a negative `Nested.Count` to come back unchanged whichever minus sign the current culture defines. I'm only adding coverage here. How the serializer formats and parses numbers, and whether the two sides agree on the culture, still needs a look if this case fails.

Relying on a real locale would tie the result to the machine's culture data. Instead I clone `CultureInfo.InvariantCulture` and set `NumberFormat.NegativeSign` to "~". That gives a minus sign nothing could match by accident. I set it as `Thread.CurrentThread.CurrentCulture` and restore the saved culture in a `finally`, so later tests on the thread aren't affected. I reuse the existing `tree` and `outer`, set `Count` to -12, serialize, and assert that -12 deserializes. This needs `System.Globalization` and `System.Threading` imports.